In the card game, checking whether a card may be played into a bubble slot throws a null reference error when some position slots on either player are still empty. Empty slots should simply be skipped, so the check works at any point in a round.

The validity check loops twice over posActionArray. The first pass walks one player's array and rejects the card if a slot already holds an action of the same type (the cast actionState) whose myCardIndex matches cardIndex. It then points posActionArray at playerById's array and does the same check against otherCardIndex. Both loops read .type straight off each element. The arrays are probably fixed-size with null entries for positions not yet filled, so any empty slot before a match throws and the check never returns.

The fix I want is a null guard inside each comparison, treating an empty slot as "not a conflict". I'd rather not pre-fill the arrays with placeholder actions. Code elsewhere may rely on null meaning empty, and I'd have to confirm that first. Other places that iterate posActionArray probably need the same guard. A test should cover arrays with nulls, with and without a matching entry, for both myCardIndex and otherCardIndex.